The car customisation screen and the room customisation screen save their choices under the same "Light" setting. When a player changes the car's light in the Clothes screen, the room's lamp changes too. A fresh reset also ends with the car light colour at 0 instead of the intended 1, because the room section overwrites it. The two features should keep their own saved state. Browsing, previewing or buying a car light must leave the room's light as it was, and a reset must give each feature its own intended defaults.

In the Clothes controller, everything about the car light lives in PlayerPrefs under generic names. "Light" holds the index of the light currently shown or equipped. "Light01" to "Light05" hold ownership state: 0 means locked, 1 means owned, 2 means equipped. "LightColor" holds the colour index. The light button handler adds one to "Light" on a repeat tap, clamped between 0 and 5, and wraps it to 0 when it reaches 5. The show routine reads "Light" into lightOrder and uses the matching "LightNN" entry to place the buy/valid button. InitLight rewrites "Light" to match whichever entry is equipped. The colour handlers write "LightColor", and the load switch reads it back.

The room screen also uses "Light" for its own lamp choice. SetPlayerPrefs writes "Light" once in the car section and again in the room section. The comment there says the later room writes win, so "LightColor" ends at 0 rather than the 1 the car defaults expect. That is the root cause. Two unrelated features share a key, so any car light browsing moves the room lamp index. The Clothes code writes "Light" on every repeat tap of the light button and in InitLight, so this happens often, not only on purchase.

The fix I want is to give the car light its own namespace: "CarLight", "CarLight01" to "CarLight05", and "CarLightColor". The room keeps the plain names it already uses. Renaming the room side instead would work too, but the clash is easier to read from the car's side. The car's other parts already use specific names like "Bas", "Retro" and "Wheel", so "CarLight" fits better than a second room-specific name. I also don't want to touch room code that other tests already check. Every occurrence in Clothes has to move together. That covers the reset-on-unequip block that turns 2 back into 1, the colour save block, the colour load switch, the seven colour handlers, the equip switch on lightOrder, the light button handler, the show routine, and InitLight with its summary comment. If I miss a single read or write, ownership and display will silently disagree.

SetPlayerPrefs needs the same rename in the car section. That means "CarLight" 0, "CarLightColor" 1, "CarLight01" 2, and the other four at 0. The room section keeps writing "Light", and its comment about the overwrite no longer applies, so I'll delete it. I should also grep the project for other readers of "Light01" to "Light05" or "LightColor". If the room or a shop script reads them for the room lamp, they must stay as they are. If any other car script reads them, it must follow the rename.

For edge cases, the clamp-and-wrap logic and the 0/1/2 ownership values don't change. Only the key names change. Existing saves that hold car light state under the old names won't be read under the new ones, and I should keep that in mind when judging how a reset behaves.

The test in JobTests should go through the whole path. It unlocks the room carpet, then loads Clothes and taps the light button twice so the repeat-tap increment actually fires. Then it taps show and unlock, and loads Room. Room should still show the chosen carpet, and its Light line should still read sprite light01. The coin balance should match the expected total, which proves the unlock charged only what it should. A failure in that Light assertion would reveal any leftover shared key.